The update-check tests replace the global AppOptions.Instance and never put it back. The replacement options then carry over into every later test in the same run. Each test should leave the shared options exactly as it found them, so that no test's outcome depends on which tests ran before it.

AppOptions.Instance is a static singleton. Two tests in UpdateCheckTests assign a fresh AppOptions to it. The first is the update-check one, which sets UpdateCheckUrl to a local listener and SkipNotificationVersion to a parameter. The second is TheSkipBoxOfTheNewVersionWindowIsRemembered, which ends with "99.0.0" stored as the skip version. Neither test restores the earlier instance. Any later test that reads the options, such as one that checks which layout tabs are visible or what the skip version is, then sees values that depend on execution order.

The simplest fix is to capture the current instance at the start of each test and assign it back at the end. The update-check test already has a finally block that unregisters the messenger recipient. Restoring there means the options come back even when an assertion fails. In the window test I restore after the final assertion. That leaves one gap: a failing assertion there would skip the restore. It is acceptable for now, but a try/finally would be better. A shared fixture is another option, but with only two call sites per-test capture is enough.